Several UI files carry using directives that nothing in them references. In this file, the one for the BusinessLogic Interface namespace appears to be dead. The unused imports clutter the headers, trigger IDE/analyzer warnings and hide the real dependencies. Clean them up without changing behavior.

This file opens with a block of using directives for DevExpress docking and several BusinessLogic namespaces: anchorage, CBP rectangular slab, masonry, PIR lap splice and shear dowels. The import of DALRONO.TORMEREX.BusinessLogic.BusinessLogic.Interface looks unused. Before dropping it I still need to confirm that no type, interface or extension method from that namespace is resolved in this file. An extension method could be pulled in silently, and removing its namespace would only fail at build time. The same cleanup goes through other files: unused Services, Authorization, Activation and ForgotPassword imports, stale using static lines, and a LocalizedText alias that changes to a using static of LocalizedTexts.

I'm removing only the dead directive rather than reorganizing or sorting the block, so the change stays minimal and easy to review. No runtime behavior should change. The main check is that the solution compiles with no new unresolved-symbol errors and that the analyzer's unused-using warnings go away for these files.